The list filter control no longer builds. It still refers to filter-field and shared-object names that the enums no longer contain: the administrative unit, the umlaut counts for male and flowering, the three "geprüft" fields, the flag filter, and the region and place search forms. Other controls in the project are being brought back to a building state. This one needs to compile against the current enum names. It must still restore every saved filter value from the same registry slots as before, so users keep their stored filters, and it must still reuse the shared search dialogs.

Right now the restore routine reads each filter field back from the registry under keys built as "Value_" or "Tag_" followed by an eFilterFields member. It uses members such as AdministrativeEinheit, Anzahl_Männlich, Anzahl_Blühend, Anzahl_NichtBlühend, Geprueft_Am, Geprueft_Von, Geprueft_Info and FlagFilter, and it also lists AdministrativeEinheit among the fields shown in the filter. The SearchRegionen and SearchOrte properties look up their dialogs in Application.Objects under eObjects.frmSearchRegion and eObjects.frmSearchOrt. Those identifiers no longer match the enums: the filter fields are now RaeumlicheEinheit, Anzahl_Maennlich, Anzahl_Bluehend, Anzahl_NichtBluehend, GeprueftAm, GeprueftVon, GeprueftInfo and Filtermarkierung, and the object keys are SearchRegion and SearchOrt. That mismatch is why the file does not compile.

The fix is to point every reference at the current member names and leave the logic as it is. I could add the old names back to the enums as aliases, but that keeps two spellings of every field alive, including the umlaut ones. The save side of this same partial class already talks about RaeumlicheEinheit, and ctlOrteUndGebiete is moving to SearchRegion and SearchOrt too. Following the enums keeps the whole project on one vocabulary. The control is still called txtAdministrativeEinheit. Only the enum member it reads changes, so the designer file stays as it is.

The detail that needs care is the registry key. In VB, concatenating a string with an enum value gives the number, not the member name. The rename is only harmless if each new member has the same numeric value as the old one it replaces. The StoreData side writes fixed slot numbers: 1 for Art, 2 for Gruppe, and 6 and 7 with tags for Ortszuordnung and RaeumlicheEinheit. So RaeumlicheEinheit has to be 7, and I should check the other renamed members against the slots StoreData writes for them. If any value moved, users would silently lose, or mix up, their saved filters. The GeprueftVon fallback of a fresh GUID and the FlagFilter fallback of "-1" stay as they are.

The shared-object rename also changes behaviour. ctlOrteUndGebiete used to register its dialogs under frmListSearchRegionen and frmListSearchOrte. After this change both controls use SearchRegion and SearchOrt, so they probably share one instance of frmSearchRegion and frmSearchOrte instead of two. Whichever control creates the dialog first decides how it is constructed. Both create frmSearchOrte with empty strings, so that part matches. There is a second effect: SearchOrte here caches its reference in _frmSearchOrte. If another part of the code replaces the entry, this control keeps using the old instance, as its comment already warns. I need to check that nothing disposes the shared form while the other control still holds it.

Other files are being adjusted in the same effort. The other partial of ctlListeFilter switches from Item to IsVisible and sets aside a duplicate Application property. I should confirm that this file's partial, the one named ctlListeFilter.2.vb, still declares the Application property that all of this code relies on. I also need to look for any remaining references to the old member names, for example in whatever builds the SQL filter from these fields.

A test should save a filter with every field set and restore it, checking that each control gets back its value and, where one is saved, its tag. A second test should use keys written before the rename and confirm they are still found, which pins down the numeric values. A last check should show that asking for the region and place search dialogs from both controls returns the intended instance without an error.